The embedded SSIS stylesheet is named by a hard-coded resource string, "SYVOTIX.SSIS.Processor.xslt.SSISTransform.xslt", repeated in the console tool and the Visual Studio integration. A typo or a renamed resource would break document generation without warning. The name should live in one shared place that all callers use.

Right now the console program calls TransformationManager.Transform on two paths: after decrypting into a temporary file with the "p" argument, and on the plain path. Both pass the literal "SYVOTIX.SSIS.Processor.xslt.SSISTransform.xslt" as the stylesheet. The processing code in SYVOTIX.SSIS.Processor.Process passes the same literal before it updates the solution. That makes three copies of one embedded-resource name. If the resource moves or gets renamed, every copy has to be found and fixed by hand, and a mistake probably only shows up when the resource lookup fails.

I'll add a constant SSIS_TRANSFORM on a ResourceProvider class in SYVOTIX.SSIS.Processor.Resource. I'm not pointing Transform at a default stylesheet, because Transform still takes the name as a parameter and should stay able to use other sheets. Each caller needs a using for the Resource namespace, and the Process file probably needs one too; that still needs a check. The constant's value has to match the old literal exactly. A test should confirm the constant resolves to an embedded resource in the processor assembly and that both console paths still produce output.